Two things about the main window are wrong. First, the main menus have shortcut keys such as Alt+T for Daten and Alt+Z for Extras, but pressing them does nothing, because a menu strip does not trigger items that have a sub-menu. Opening the menu while Alt is still held also confuses Mono's handling of the released Alt key. Second, when the window is made too small, the lower area with infos and documents is squeezed. Once the window is large again, that area should go back to the height the user set with the splitter, not stay shrunk.

Right now the top-level ToolStripMenuItems of MenuStrip1 have ShortcutKeys assigned, but a menu strip only applies shortcuts to leaf items. Items with drop-down items ignore them, so Alt+T and Alt+Z have no effect. I want the form's KeyDown handler to look for a top-level item whose ShortcutKeys equals e.KeyData and which HasDropDownItems. That search probably only works if KeyPreview is on for the form, so I need to check the designer. When a matching item is found, I suppress the key press. I don't call ShowDropDown right away, because a drop-down opened while Alt is still down breaks how Mono deals with the Alt release. Instead I add a one-shot Application.Idle handler. It returns early while Control.ModifierKeys is not None, and once the keys are released it removes itself and opens the menu. The handler has to refer to itself, so I declare the EventHandler variable first and assign the lambda after.

For the splitter, SplitContainerMain is fixed from the top, so shrinking the window eats into Panel2. I keep the user's chosen Panel2 height in _splitterObenSplitPosition, updated in SplitterMoved. Changes I make myself set SplitterMoved too, so I wrap them in _applyingMainLayout and skip recording while that flag is set. Otherwise a forced resize would overwrite what the user chose. Both fields probably already exist elsewhere in the partial class, used by the layout code, and I should confirm how they start out.

In SizeChanged, I compute the wanted distance as the container height minus SplitterWidth minus the stored height. I apply it only when Panel2 is not collapsed, the distance is at least Panel1MinSize, and it differs from the current SplitterDistance. I leave minimized windows alone, and I skip the whole thing when nothing has been stored yet (a value of zero or less). While the window is too small for the distance to fit, I do nothing, and the user's value stays saved for when it grows again.

Tests should check that Alt+T opens Daten only after the keys are released and that no other shortcuts are affected. For the splitter, they should check that shrinking and then enlarging the window brings back the user's Panel2 height, that minimizing and restoring doesn't change it, and that a collapsed Panel2 is left as it is. I'll also widen the class summary to mention the window's keys and size.